Ascending while a boss fight is on leaves the game stuck in boss state. After the reset, the retreat button can still be showing and the boss music keeps playing, even though the player starts over at level zero with no boss fight. Ascension should drop the player back into normal play, with no back button and the main music playing.

When the state is redrawn, BattleManager.Redraw disables the boss timer, marks the boss as unavailable and generates a new monster. It never hides the back button or turns off boss music mode. A player who ascends in the middle of a boss fight is therefore left with a retreat button for a fight that no longer exists, and the boss soundtrack keeps playing. I'll have Redraw deactivate GameObjectRef.BackButton and call Game.SetMusicMode(false). Doing this in Redraw, and not only in the ascend handler, probably covers every path that rebuilds the battle state. It also keeps the cleanup next to where the boss timer is already cleared. I still need to check whether anything else calls Redraw in a state where hiding the button would be wrong.

For the test, I'll extend the existing level-100 ascension test. It will first use the "Skip to boss" debug item and click the Advance To Boss button, so the ascension really happens during a boss fight. After ascending, it should assert that "Canvas/Battle/Back Button [button]" is not shown and that "Game [audio: Main]" is. The existing checks on dust, hero level and exp stay as they are.